The backend game-job tests do not yet cover three flows that players depend on. The first is the daily tournament: a ticket is spent, the score is submitted to the day's board, and the rank prize is paid out a day later. The second is saving the all-time score for a Facebook player and showing it on the friends board. The third is a stored gift being credited, with its record cleared, when the main screen starts. These flows should be exercised end to end against the backend, so that a regression in any of them fails the suite instead of reaching players.

The test class drives the real game through `GameRun` and `EngineLoop`. A small `Press` helper finds a `MUIButton` by name under a screen and sends it a click. Right now it searches with `GetComponentsInChildren<MUIButton>(true)`, which also returns inactive buttons, and it clicks the first one with a matching name. That was fine while the tests only pressed buttons on simple screens. The tournament flow works differently: it goes back and forth through `GUISummaryScreen`, pressing `cancel_button` and `prize_button`, and then `collect` on `GUITournamentPrizeScreen`. A summary screen that changes layout between a plain level, a tournament entry and a results view probably keeps controls of the same name in hidden branches. If one of those comes first, the helper clicks a button the player cannot see, or `DoEvent` returns false. So I want `Press` to consider only shown buttons, and I will reword its summary to match. The existing daily-rewards press targets a visible button, so it should not be affected, though that is worth confirming on a run.

The tournament test needs a real qualifying state. I play level 1102 as the zone's last level and set its goals and a score through `ChallengeManager`. Saving the completed goals opens the tournament. I then write two rival entries for today into `PercentileLeaderboard` with scores 5000 and 100. After that I check that the ticket count starts at 3, and that the summary opened from `tournamentbutton` shows level 1103 and reads 5000 as the top row. The level's start and end I simulate directly: I decrement the tickets as the spawner does, and I call `SubmitScoreAndUpdateLeaderboard(1234)`. I listen on `RegistrationManager.ReceiveResponse` for `PercentileScoreSet` so I know the server accepted the exact score. After that I assert two tickets, a next-ticket timer just under 240 minutes, and no results yet. To move to the next day I set `debugDateOffset = 1` rather than waiting. 1234 sits between 5000 and 100, so the rank is 2, and collecting should add that rank's prize of 50 stars. Results must then read as unavailable, which pins that the reward cannot be claimed twice.

For the friends board I register through Facebook and open level 1101 from its button, so the summary screen loads as it would in play. Then I submit 700. The check has to read the backend record itself, not just the UI. That is why I want a small helper that loads one object from BigDB by table and key with the game's own client, waits for it, and returns null when none exists. I wait until the `AllTimeLeaderboard` entry keyed by `LeaderboardEntry.GetKey("Dusk", "fb100001")` appears and assert it holds 700. I also assert that the friend row in `leaderboardList` shows 700 and the local player's name.

For gifts I register, then write a `GiftData` record keyed by the user id without its "simple" prefix, with 7 stars and "2x22" items. I restart so the main screen starts fresh. After the touch I wait for the stars to rise by 7 and check that item 1300021 rose by 2. Reading the record back should show zero stars and empty items. That proves the gift was cleared as well as credited, so a later start cannot pay it again.

The waits matter. The tournament test waits for the loading screen to go away before pressing anything, because a press during loading would hit a stale screen. The tournament test waits for login and the main screen before registering and touching.

No other file needs changing. Everything the tests use is already reachable from the game code; only the test class grows, plus the stricter `Press`.